Two audio playback problems need fixing. When a pooled sound component is reused for a sound with fewer clips, it should still pick one of that sound's own clips rather than relying on stale state. A sound's random start offset should be where the clip actually begins playing. Both cases need test coverage.

The existing clip-picking test plays one two-clip sound four times. Clip "a" has probability 0, so Random yields "bbbb" and sequential picking yields "abab". That never exercises the case where a pooled component moves on to a different sound. If the sequential index or other pick state stays on the component, a later sound with a single clip could probably index past its list or get a wrong clip. So I play the two-clip sound three times, then play a one-clip sound "c" with the same pick type. The expected strings become "bbbc" and "abac". The index left after "a", "b", "a" would point past a one-element list, which is exactly the edge I want to test.

I also want to pin down the random start offset. I set randomStartSample to a fixed MinMaxFloat of 0.5 to 0.5 on a 2-second clip and advance 0.1 s. The source time should then fall between 0.55 and 0.65, which allows for frame slop. The offset is probably lost today, perhaps applied before playback resets it or read in the wrong unit, so I still need to look at where it is applied.